When a bill material has no price source set (BJHQ is empty), the pricing screen drops it. It never appears in the material grid and adds nothing to the total. Such materials should be priced from material market prices, the same as an explicit "1", so quotes stop coming out short.

The query that builds the CASE lists reads XLXSBJCL_BJHQ as it is. The loop over dsCLQD keeps only rows whose value is "1" or "2", so a NULL from the left join on XLXSBJCL, or from an unset field, is silently dropped. The grid query has a separate fault: its CASE on bjcl.XLXSBJCL_BJHQ would label NULL as "2|物料行情". Treating NULL as "1" has to happen in both places. Otherwise the material either never enters the key lists or shows the wrong price source.

I'm wrapping the column in isnull(...,'1') in both SQL statements. That is the smallest fix that matches how the screen already reads "1". Adding a third branch to the C# filter would leave the grid label wrong. The test should create a bill with a null source and one material price of 10 at quantity 2. It should assert that the single row reads "1|材料行情" and that the total is 20.